Loading an OziExplorer .map calibration file never fills in the map's four corner coordinates (NW, NE, SE and SW longitude and latitude) from its MMPLL rows, even when those rows are present and well formed. The corners should come out of the file correctly, because map calibration and placement depend on them.

The parser splits each row into rowWords, probably on commas, since the corner longitude and latitude are read from rowWords(2) and rowWords(3). But the test for which corner a row describes is rowWords(0).Trim.ToLower.StartsWith("mmpll,1") and its siblings for 2, 3 and 4. If the row is split on commas, rowWords(0) is just "MMPLL" and can never contain a comma. So none of the four branches ever runs, and OziNWLon, OziNWLat and the other corner fields keep whatever value they had before. The prefix I'm looking for spans the keyword and the index, so I'll test it against the trimmed, lowercased whole row instead. I'll keep reading the numbers from rowWords(2) and rowWords(3) as now.

I could instead compare rowWords(0) with "mmpll" and rowWords(1) with the corner number. That would tolerate a space after the comma, which the whole-row test does not. Still, matching the row keeps the same shape as the other prefix checks, and the fix stays small. One known limit remains: a prefix such as "mmpll,1" would also match a row starting "mmpll,10" if such a row ever appeared. A test should load a .map text containing the four MMPLL rows and assert each corner's longitude and latitude. It should also check that decimal points parse under the US culture.